The banner-size code in AdManager uses meaningless local names like num and num2 for the screen density and the screen width in dp. That makes the 800 dp threshold logic hard to read. Give these values descriptive names and drop the clutter. The chosen banner heights (50 or 90) must stay exactly the same.

Both banner-size paths in AdManager do the same calculation. The first returns an int height, and GetAndroidBannerSize returns a ConfigUtility.BannerSize. Each divides Screen.dpi by 160 to get a density, divides Screen.width by that density and truncates to int, then picks the 90-high banner if the result is over 800 and the 50-high one otherwise. The names num and num2 hide this, even though the nearby comment talks about dp width. I'll rename them density and widthDp. The same kind of cleanup is happening elsewhere: selfTranfsorm becomes selfTransform, rtUs becomes RateUs, zmes becomes mailText.

I'm also dropping the explicit (float) cast on Screen.width. Density is already a float, so the division still happens in float, and the (int) truncation keeps the same result. The comparison stays strictly greater than 800 in both places. I'm leaving the duplication between the two methods alone, because the goal is readability, not restructuring. A test should check that widths around the threshold map to the same banner size as before. For example, 2880 px at 480 dpi gives 960 dp and should still pick the 90 banner. Behaviour when dpi is 0 is unchanged and may still need a separate look.